In the HexEditor demo form, the field holding the current StreamFetcher is called `ff`, which tells a reader nothing. It should have a descriptive name so the open-file and close code reads clearly. Tests that reach the field through reflection must keep working.

The form keeps its current StreamFetcher in a private field named `ff`. The open-file handler disposes the old fetcher before it creates a new one on `hexEdit`, and `HexEditor_Closed` disposes it again. The name is cryptic, and it suggests nothing about the object's lifetime role. I'm renaming it to `fetcher`. It is private, so inside this file only the declaration and the five uses need to change, and the dispose-then-recreate order stays as it is. I'm not touching the nested type name, since the tests look up `StreamFetcher` by name.

The catch is reflection. The demo tests set the field with `GetField("ff", ...)`, and a rename leaves that compiling but returning null, so `SetValue` would throw at runtime. That string has to become "fetcher" as well. Other places may find the field by name too, so I'll search the project for that string literal. The existing tests should then pass without changes, which confirms the lookup resolves.